In the auth flow, the second login attempt after a failed register stores its result and error in `login2` and `login2Err`. These names read like a numbered copy of the first login and do not say why this attempt exists. Rename them so the retry's purpose is clear. Behaviour and the final error message must stay exactly as they are.

The auth coroutine tries a login first, then a register, then a second login. The comment says the second login covers a register that failed because the account already exists. Its response and error are captured in `login2` and `login2Err`. The number says nothing about the role, and the name sits badly next to `regOk`/`regErr`. I'll rename them to `reloginOk` and `reloginErr`, which matches the Ok/Err pairing that `regOk`/`regErr` already use. That is clearer than a plain `login2Response` and more accurate than renaming the first attempt.

The rename has to cover the lambda that assigns both variables, the token check, the success callback, and the interpolated failure string. The message text must not change: "auth failed login={err}|{...} register={regErr}" keeps the same layout, so the example in the comment still holds. The other edits elsewhere in the project don't touch this file. A test should confirm that when all three attempts fail, the combined error string comes out unchanged, and that a successful relogin still reaches onDone with its response.